The login form's tests only check how the form looks when it opens. Nothing shows that connecting to a reachable server creates the database, reports success and remembers the server. Nothing shows that an unreachable server makes the form fail cleanly with an error window. I want tests for both connection outcomes so regressions in startup are caught.

Today the test class for FrmLoginForm only opens the form and checks that the default server from Settings.Default.DefaultServer is filled in and that the icon and main menu strip exist. The connection logic is not exercised. It lives in AttemptConnection, which is probably private, and it may open a modal message box that would hang an unattended test run. So I drive it the way the program does. I set the text of serverNameComboBox, call AttemptConnection by name through a small Ui helper, and use Ui.Answer to close any window it opens, collecting the window titles. I read informationLabel through Ui.Field.

For the success case I connect to "localhost". I assert that ConnectionSuccessful is true, that the label reads "Connection successful! Preparing main form...", and that the default server setting is now "localhost". Then I open an AdvertisingProfitControlDbContext to check that the database exists and that WeekEndingDates is empty. That needs the data project's namespace, which replaces the stray AdvertsingProfitControl using, and it needs System.Linq for Count. For the failure case I use "localhost,1", a port that should not answer. I expect exactly one window titled "Connection Failed", ConnectionSuccessful false, and the label "Failed to connect to a database." Both tests touch shared settings and one database, so test parallelization has to be disabled.